The message class in namespace AC (fields Guid, Nick, LastLoginTime, LeaderID, CountryCode) behaves incorrectly when a field is set through its property. The value changes, but the field is not marked as present, so it is left out of serialization. Any size that was already computed also stays cached and becomes stale. Assigning a property should make that field count as set and be written out, the computed size should follow the change, and the shared default instance must not be modifiable.

Each property setter here, such as Guid or Nick, only assigns the backing field. The matching has-flag (hasGuid, hasNick and so on) is not touched. The size computation only counts a field when its has-flag is true, and serialization probably checks the same flags. So a value assigned through a setter is effectively invisible. The size method also stores its result in memoizedSerializedSize, and its comment admits the cached value is never reset. Any change after the first size request therefore leaves a wrong size that a length-prefixed writer would trust.

I'll add one private helper that every setter calls first. It clears the cache by setting memoizedSerializedSize back to -1, which presumably is the "not computed" sentinel that the size getter checks; I should confirm that before relying on it. The helper also refuses changes when the instance is defaultInstance, because the default is shared. After the helper runs, each setter assigns the value and sets its has-flag to true. Putting this in one helper keeps the five setters consistent.

I'll keep the rule that assigning always marks the field present, even when the value equals the default, such as Guid = 0 or CountryCode set to its zero value. Nick can receive null, and that still sets hasNick. Whether null is acceptable there needs a look at how it would be written. The stale comment in the size method gets rewritten to describe the reset. Tests should cover four things: setting a field makes it appear in the output; the size after a change reflects the new value even if size was requested earlier; a round-trip preserves set fields; and setting any property on the default instance throws InvalidOperationException.